The survivor display code quietly skips clothing setup when a placeholder or renderer is missing. A misconfigured prefab then shows a half-dressed survivor, and nobody notices beyond one log line. Such setup mistakes should fail loudly at the point of use so they get fixed.

Right now `SetClothingModel` returns early when `placeHolder` is null. The comment there says `CheckNullPlaceholder` already reported it. `SetTexture` and `SetColor` likewise return when their `renderer` is null. These guards hide broken prefab wiring: the survivor renders with missing textures or colours, and the only trace is a logged error elsewhere. I want to drop the early returns. A null placeholder will then fail on `placeHolder.childCount`, and a null renderer on `renderer.material`, which points straight at the broken call. I am not adding yet another check and log, because the logging exists already and has not been enough.

A test should show that a null placeholder or renderer now raises an exception instead of passing silently. The same thinking applies to the tape sprite: the `tapeImageOptions.Length > 0` guard also goes, so an empty options array probably fails when a sprite is picked.